When the player closes the dungeon-entry choice without picking a dungeon, the game still checks stamina. If they have none left, the "no stamina" window pops up even though they chose not to enter. Closing the menu should just end quietly. The stamina check should apply only when a dungeon is actually picked.

In FieldEventEnterSelect's Select state, once m_select_menu stops playing, the code calls main.DeltaStaminaEvent for EnterDungeon before it looks at ResultMapId. If that returns false, it calls main.ShowStaminaWindow and ends the event. So cancelling the menu (ResultMapId zero) with zero stamina still shows the window. It probably also charges the stamina cost when the player backs out with enough stamina, since the delta is applied before the choice is checked. I'll move the stamina check inside the ResultMapId != 0 branch. Then only a real selection consumes stamina or raises the window, and the cancel path is untouched.

The test sets StaminaPoint to 0 and builds the event with a fresh FieldEnterSelect, which I expect to report not playing and a zero ResultMapId. It forces m_state to Select through reflection, since State is a private nested enum. It should assert that Loop returns true and that the field's m_stamina_window is not shown.